In a symmetric stackup, deleting a layer also deletes its mirrored counterpart, but references to that mirror survive. Via spans and drill spans can keep a start or stop endpoint that points at the removed mirror. Transmission lines can keep a top or bottom reference layer that no longer exists. Only references to the layer the user picked are cleared today. After a deletion, no span endpoint or transmission-line reference should point at any layer that was removed. This matters because dangling ids can break later lookups, validation and display of those items.

When a layer is deleted, the method removes it (and any surface finish layer) from `stack.Layers`. In a symmetric stack it may also remove the mirrored layer at `symmetricLayerId`, but only when the deleted layer is neither `TopElectricMasterLayer` nor `BotElectricMasterLayer`. Later it walks `stack.ViaSpans`, `stack.DrillSpans` and `StackupImpl.TransmissionLines`. It nulls `StartLayerId`/`StopLayerId` and `TopRefLayerId`/`BottomRefLayerId` only where they equal `layerId.Id`. The comment even says the mirrored layer's id is not cleared. So whenever the mirror is removed, anything that pointed at it keeps an id for a layer that no longer exists.

I can't just compare against `symmetricLayerId`. That value may be set even when the mirror is kept, as in the master-layer case. Clearing references to it then would strip valid endpoints from spans and lines on a layer that is still in the stack. The `symmetricLayer` variable doesn't help either. Its own comment says it starts out holding the deleted layer, and it is reused for the mirror, so it doesn't reliably show whether a mirror was removed.

So I'll add a nullable `Guid` that starts as null. I'll set it only inside the branch that actually calls `RemoveByKey` on `symmetricLayerId.Value`. Then each reference-clearing check matches either `layerId.Id` or that removed id. I'll guard each extra comparison with a non-null check. Lifted equality on `Guid?` treats null == null as true, which would only reassign null to null, but the guard makes the intent plain. I also need to rewrite the comment above the span loops so it no longer says the mirror's id is left alone.

Several edge cases follow from this. In a non-symmetric stack, or when the deleted layer is an electric master, the new id stays null. Behaviour there stays exactly as it is now. A span could run from the deleted layer to its own mirror, and then both endpoints get cleared, which is correct since both layers are gone. The two conditions are checked separately per endpoint, so a span with only one endpoint on a removed layer keeps the other. The spans and transmission lines themselves are still kept, just as before.

Tests should use a symmetric stack and delete a non-master layer. A via span and a drill span whose endpoint is the mirror should end up with that endpoint null. A transmission line using the mirror as top or bottom reference should have that reference cleared. References to the selected layer must still be cleared. A second case should delete an electric master layer. There the mirror survives, and references to it must stay unchanged. A non-symmetric deletion should behave as it does today.